On the frm3fast form most controls do nothing when used. Clicking ApplyButton, SecondCancelButton, SaveButton, SecondaryButton or SecondButton has no effect. Changing the selection in OptionList, ChoiceList or FilterBox has no effect, and neither does ticking ActiveCheckBox or moving focus into ChoiceList or DetailList. The form's handler methods exist but never run. Each control should trigger its intended behaviour: saving and advancing, moving to the next item, loading a level's samples, showing the lab, rebuilding the summary, and clearing the other list's selection. Without this, the fast-entry screen cannot be used to record anything.

The frm3fast partial class has a set of private Sub methods with the usual (sender, e) event signature. Examples are SaveAndAdvance, MoveToNextItem, LoadSelectedLevel, ShowTransportedToLab, ClearListBoxSelection and ClearComboBoxSelection. None of them carries a Handles clause. From what I can tell nothing else subscribes them either, so every button, list and checkbox on the form looks alive but does nothing. Other forms in the project, such as MainForm3 and the EvraNo form, get the same fix: they declare their wiring with Handles on the method. So these methods are probably just missing their event links.

I will put a Handles clause on each method and keep the declarative style the rest of the project uses, instead of adding AddHandler calls in a constructor or Load handler. The pairings follow from what each body does. SaveAndAdvance goes on ApplyButton.Click and MoveToNextItem on SecondCancelButton.Click. LoadSelectedLevel goes on OptionList.SelectedIndexChanged and ShowTransportedToLab on ChoiceList.SelectedIndexChanged. ResetFormAndFocus goes on ActiveCheckBox.CheckedChanged and ClearSearchAndFocus on SaveButton.Click. HandleNavButtonClick goes on FilterBox.SelectedIndexChanged. HandleActionButtonClick covers both SecondaryButton.Click and SecondButton.Click, because its ModeBox dispatch just passes sender through. The two clearing routines go on GotFocus: ClearListBoxSelection on ChoiceList and ClearComboBoxSelection on DetailList.

For Handles to compile, each of these controls has to be declared WithEvents in the designer part of the class, so I still need to check that. I also need to confirm the designer does not already wire any of these methods with AddHandler. If it does, the handler would run twice per event, and for SaveAndAdvance that would save twice. The sibling partial of frm3fast is getting its own clauses at the same time: CheckBoxChanged on EnableCheckBox and ComboBoxChanged on FilterBox.SelectedIndexChanged. That means FilterBox.SelectedIndexChanged will have two subscribers, HandleNavButtonClick and ComboBoxChanged. I should check that both are meant to react to the same selection and that neither depends on the other having run first.

The guard flags matter more once these handlers are live. SaveAndAdvance and MoveToNextItem clear blnComboBoxChanged, and MoveToNextItem also clears blnListBoxChanged, while they change selections in code. This keeps LoadSelectedLevel and ShowTransportedToLab from firing on the way. ClearComboBoxSelection turns blnListBoxChanged off only while it sets ChoiceList.SelectedItem to Nothing, so the ChoiceList.SelectedIndexChanged handler skips that change. ClearListBoxSelection does the same with DetailList. Focus moving between the two lists clears the other list each time. That is intended, but I need to make sure it does not bounce focus back and forth.

ResetFormAndFocus on CheckedChanged also fires when code changes ActiveCheckBox.Checked, not only when the user clicks it. It rebuilds the summary list and takes focus each time, and nothing in it is gated by a flag. I should check whether any code path sets that checkbox while the form is being filled.

Tests should pin down a few behaviours. Clicking ApplyButton runs the save exactly once. Clicking either of the two action buttons dispatches on ModeBox. Changing the OptionList or ChoiceList selection by user action updates the samples and UnitBox, while selection changes made in code with the flag off leave them alone. Focusing ChoiceList clears the DetailList selection, and focusing DetailList clears the ChoiceList selection without ShowTransportedToLab writing to UnitBox. A FilterBox change should run both of its subscribers.